The browser-driven billing page (licenseCalculationBIS.aspx) opens for users with the calculation rights, but it does not calculate anything in the browser. The script it needs is missing, and it would be broken if present. The page should deliver working calculation script on load.

Page_Load sets things up and calls DoCalculation(), then ends. The method that builds the client-side JavaScript, LodJS, is never reached on that path. So the rendered page carries none of the script: not the array declarations, and probably not the reference to the calculation handler either. The fix is to call LodJS right after DoCalculation(), so the script is built from the same state the calculation produced. Putting the call anywhere else risks running it before that state exists. Once the script renders, a second fault shows up. The generated lines "var arrHardCopies = New Array();" and "var arrSchemes = New Array();" use VB-style capitalisation. JavaScript is case-sensitive, so the whole block would fail to parse. Both must become lowercase "new".

The scheme push lines already use valid JavaScript. The Description value is inserted unescaped, though, and a description with a quote in it would probably still break the script. That needs a separate look. The page test should check four things. The page still returns 200 with the calculation rights. It still refuses access without them. It now contains "/handlers/licensing/licenseCalculation.ashx". It contains "var arrHardCopies = new Array();" exactly, which proves the script is emitted with the corrected casing.